In the lander game code, several local variables have short, cryptic names that make the logic harder to follow. The lander built during setup is called `s`, the lander fetched in `StartLander` is called `sl`, and the delegate that hides a crashed lander after the explosion is called `ts`. A reader has to work out from context what each one holds. I want these renamed to names that say what they are, with no change to behaviour, so that the setup, start and crash-handling code reads clearly for whoever maintains it next.

The setup loop creates each lander from the "Lander2" image and adds "Lander" and "Explosion" images. It sets position, mass, restitution, gravity, colour key and the collision categories Cat1 and Cat2. It then registers the lander with the physics and collision managers and appends it to `_landers`. All of that runs through a variable named `s`. `StartLander` pulls `_landers[landerIndex]` into `sl`, resets position, force, visibility and static state, and takes control when `_lander` is null. The crash path builds a `ThreadStart` named `ts` that waits out the explosion, then hides the lander and resets its image index. Nothing here is wrong functionally. The only problem is that `s`, `sl` and `ts` carry no meaning.

I'll rename `s` and `sl` both to `lander`. They refer to the same kind of thing in two separate scopes, so a shared name reads naturally. I'll rename `ts` to `hideLander`, which describes what the delegate does rather than its type. A type-based name like `landerSprite` was an option, but the surrounding comments and fields already speak of "landers", and `lander` matches that vocabulary. For the delegate, the action is more informative than restating `ThreadStart`.

The main edge case is a name clash with the field `_lander`. Inside `StartLander`, the new local `lander` sits right next to `_lander = lander`. That compiles fine because of the underscore prefix, and it arguably reads better than before. I still need to check that no other local, parameter or field called `lander` without the underscore is in scope in the setup method or `StartLander`. If one existed, the rename would shadow it silently. The `crashedLanderIndex` capture in the crash code stays exactly as it is. The lambda body is untouched, so the closure still captures the copied index rather than `_landerIndex`. The comment about the image-index order stays accurate, because the `LoadImage` and `AddImage` calls keep the same order.

Nothing else should need to change. These are locals, so no other file can refer to them. The duplicate `IsStatic = false` assignment in the setup loop is outside the scope of a pure rename. Removing it would not change behaviour, but I'll keep it so this change stays a rename only.

For verification, the project has to build cleanly. A quick play-through should confirm unchanged behaviour. Landers should start hidden and appear at the top with a random horizontal position. The first started lander should take control with image index 1. A crash should show the explosion and then hide the correct lander, even if Enter switches selection during the delay. If there are tests around lander startup or crash handling, they should pass unchanged.